Tidy up small pieces of dead or redundant code in the shared UI helpers and the video playback path. The divider helper builds its layout through a needless temporary. The video handler assigns a video's file source to itself before passing it to the container. Behaviour should stay exactly the same.

DIVIDER builds a StackLayout with Padding 10 and a light grey background, stores it in a local named divider, and returns it straight away. The local adds nothing, so I can return the initializer directly. In the video handler, just before the VideoContainer at vidIndex gets its FileSource and PlayAction is called, there is a line doing video.FileSource = video.FileSource. That self-assignment looks like leftover debugging.

The one risk is that FileSource's setter has side effects, such as raising property change or starting a reload, that the self-assignment was quietly triggering. I still need to check the setter on video's type before I drop the line. The container then receives the same value, so if the setter is a plain property nothing observable changes. A test would confirm that DIVIDER still returns a layout with padding 10 and the same colour, and that tapping a video still shows, enables and plays the container with the right source.